In the PC-only input code for the rebindable action mappings, the mouse code constants (left, middle and right button, wheel up and down, and the two extra buttons) are cast to int every time they are stored. This happens both where a pressed mouse input is captured and where the default SHOOT, DRILL, PREV_WEAPON and NEXT_WEAPON bindings are set. The casts add noise and suggest the constants are some other type. The code should read cleanly, with no explicit casts on these mouse codes, and behaviour must stay the same: the same input types, code values and default bindings.

Today the capture routine checks the mouse through CLASS_GAMEPAD. It looks at the left, middle and right buttons, then the wheel difference from GetMouseWheelDiff, then the two X buttons. On the first hit it sets input.m_type to ARKActionInput.TYPE_CODE_MOUSE and m_code to the matching CODE_MOUSE_* constant wrapped in an (int) cast, and then returns. The defaults routine does the same thing when it calls SetMouseCode for DRILL, SHOOT, PREV_WEAPON and NEXT_WEAPON. The keyboard defaults just above it do need their casts, because Keys.D2 and Keys.LeftShift are enum members, so those (int) casts stay.

The mouse casts only do nothing if the CODE_MOUSE_* constants are already int-typed, or at least implicitly convertible to int. Before I drop the casts, I need to check how those constants are declared. If they turn out to be an enum or a wider type like long or uint, removing the cast either fails to compile or changes meaning. In that case the declaration would have to change too, and that is a larger decision. I expect they are plain int constants, which would make the casts redundant. I also need to confirm that m_code and the second parameter of SetMouseCode are int, which the existing casts suggest.

I could change the constants into an enum so the keyboard and mouse paths look alike. But that pushes casts outward to every other caller and to whatever compares m_code against these values, and the goal here is less noise, not more. Keeping them as int constants and removing the casts is the smallest change that does not alter any value.

There are no runtime edge cases, because the generated code is identical. The order of the checks stays the same: buttons first, then the wheel with > 0 meaning up and < 0 meaning down, then the X buttons. The early returns are also untouched, so which input wins when several are active at once does not change. The one thing to watch is any other place in the project that casts these same constants. Changing them here does not require changing those places, but I could clean them up the same way if they are also redundant.

No new test is strictly needed. A useful check is that after resetting to defaults, SHOOT still maps to the mouse left-button code and DRILL to the right button, with PREV_WEAPON and NEXT_WEAPON on wheel up and down. Another is that simulating a left click during capture still produces TYPE_CODE_MOUSE with the left-button code. A clean compile is the main confirmation that the constants really are int.